The level-failure test for job 7 does not play the game the way a player does. It logs in, kills monsters, presses the reborn exit and the time-out OK by calling handlers and sending messages straight to UI components. So it cannot catch a broken button, a wrong screen path or a missing screen. It also never tests reviving. I want the test to work through the real screens and the GM console. It should cover a revive with a reborn coin that brings the player back at full life, then a death that leaves for the city, then a time-out.

Today `LevelLostByDeathAndByTime` starts its own `ServerStub` and boots the client. It then goes through login, role selection, the newbie guide and naming by calling `GUIGlobalEventHandler` methods and killing monsters with `SubtractHP`. It opens the world map with `SendMessage("MapButtonOnClick")` and enters 1101 with `EnterLevelFromWorldMap`. It kills the player the same way, exits the reborn screen with `SendMessage("ExitBtnOnClick")`, and fires the message box's OK by invoking its `UIEventListener` directly. None of these steps goes through the widgets a player clicks. If a button is misnamed, disabled, or sits under a different path, the test still passes.

The project already has a `PlayerGame` driver that runs player-style commands: clicks by UI path, GM console lines, waits, and a `Show` dump of the screen. I'll rewrite the test on it. `g.ToCity` replaces the whole hand-made login-to-city sequence, and disposing the game in a `using` block should take over the server's lifetime. I still need to confirm that it stops the stub. The `finally` keeps only the reset of `BattleHandlers.CopyTimeLimit` to 600.

Entering 1101 happens twice, so I'll put it in a small static helper. It clicks the map button, the level node under `MenuBigWorld/m_MapTableEx`, and `QuickEnterBtn`, with short waits between them. It then waits for Play state, exactly two monsters, and the battle UI. The monster count is my signal that the level is actually populated, not just loaded, and I'm assuming 1101 spawns two goblins at the start. Deaths come from the GM `Sucide` command rather than `SubtractHP`, and that is the command's spelling.

The revive leg is new. Before entering the level I give the player item 134 with `gm @makeitem 134 1 0` and wait until the bag holds one. Otherwise the revive click could race the item's arrival. After the first death I click `RebornBtn`. I wait until the captured `LocalPlayer` is alive and the reborn screen is gone, then assert HP equals MaxHP. That capture assumes the revive keeps the same actor object and does not spawn a new one. If it does spawn a new one, the wait never completes and the failure is obvious. The second death takes `ExitBtn`. For the city I require City state, the main UI present and the reborn screen gone. That replaces the old `IsShowAndActive` check and proves the screen really closed.

For the time-out I set `CopyTimeLimit` to 2 and let 30 frames pass before re-entering. I then wait for `Show()` to list the `MenuMSGBox` screen, with a longer bound of 3000. The two-second server clock plus the level load needs more room than the default wait. I'll still assert Play state at that point, so the box is known to appear inside the copy and not after some other exit. I click its `m_OkBtn` and wait for the city again. The old asserts on `GameInfo.LevelTimeLimit` being 600 and 2 go away. The box showing up within a few seconds is the observable proof that the shortened limit reached the client, and the test now checks what the player sees.

The test should pin down four things. Each button named by its UI path exists and works. A reborn coin revives the player at full HP and closes the reborn screen. The exit after a second death lands in the city with the main UI up. The time-out box appears while still in the level, and its OK returns to the city. The finally block must keep restoring the copy time limit so later tests get the normal 600.